The parameters window with a page list and a preview area opens at a size that often fits none of its pages, so some pages appear clipped or cramped. When it opens, it should be large enough to hold even the largest parameter page. That way no page needs resizing once selected.

The descriptor shows a page by putting the selected page's control into PreviewContainer's control, docked fill, and it saves the active page on close. Nothing sizes the form for its pages, so the window keeps its initial size whatever a page needs. I could size the form inside ShowPage each time the selection changes. That would make the window jump around, and it would only react after a clipped page is already showing. Instead, once the form has loaded and no page is active, I place each page from tree.GetPages() into the panel one after another and let WinFormsForm.GrowToContents grow the form to fit it. Then I clear the panel again.

If the native control is not a WinForms control, the cast gives null and nothing happens. If a page is already active, I skip the whole step so the page on show is not disturbed. The form model's OnAfterFormLoad has to call this after the base handling. A test should check that the window ends at least as large as the biggest page and that the preview panel is empty afterwards.